Clients have no HTTP route for listing a store's stations, so they cannot get a station's checksum before they archive it. The archive response also reports the log-synchronization status inverted: a successful flush comes back as false. Stations should be readable over the API with the same store permission and readiness checks, and archive should report the flush result as it is.

Today FirebirdStationService.ReadAsync is reachable only from inside the process. The archive endpoint expects an expectedChecksum, but no HTTP caller can obtain one, so the test gets around this by constructing the service directly. I'll add a GET stations route that follows the guard pattern of the neighbouring routes: RequireStorePermission with "management.stations", then RequireFirebirdReady, then return ReadAsync with the request's abort token. Using the same permission key as the archive flow (probably) keeps read and write gated together. Separately, the archive handler returns !logSynchronized, which turns the outbox FlushAsync result upside down. I'll return the value unchanged.

The test should go through HTTP from start to finish. It reads the stations route, picks the row with id 9801 and its checksum, and posts to archive. It then asserts that both archived and logSynchronized are true and that STATION.DELETED is now 1. To read that column, the host's ExecuteAsync has to return a scalar instead of nothing.